The message window works out its height by measuring the text wrapped at a fixed 300 px. That figure only matches txtMensagem's MaxWidth by coincidence. If the width in the layout changes, the window gets too tall or clips the text. The measurement should always follow the text block's real wrap width.

Right now AjustarAlturaParaTexto builds a FormattedText at the window's DPI, using VisualTreeHelper.GetDpi(this).PixelsPerDip, and sets MaxTextWidth to the literal 300. It then sizes the window from formattedText.Height. The doc comment says 300 is meant to match txtMensagem's MaxWidth. So the same value lives in two places, the XAML and this method, and nothing keeps them in sync. If someone widens or narrows the text block, the height calculation still wraps at 300. Lines then break in different places than on screen, and the computed height comes out wrong.

I'll read txtMensagem.MaxWidth directly and rewrite the comment so it no longer names a number. I'm not adding a shared constant, because the control already holds the value. One edge case needs a check. MaxWidth defaults to infinity when it isn't set, and assigning infinity to MaxTextWidth probably throws, so I need to confirm the XAML sets a finite value. A test should change MaxWidth and check that the window height follows the wrapped text.